In the user fingerprint panel, the "删除(&Delete)" entry in the context menu does nothing when chosen. Double-clicking the name, sex or birth-date labels at the top of the panel also does nothing, even though a double-click on the panel is the natural way to act on that user. Choosing Delete should perform the deletion, and double-clicking any of those three labels should behave like double-clicking the panel.

In the designer code, the `delete` menu item gets only its name, size and text, with no Click handler, so choosing it has no effect. `kv_name`, `kv_sex` and `kv_date` are KVLabel controls. A KVLabel hosts an inner Label and passes that label's double-click on through its own OnMouseDoubleClick, so the KVLabel raises its own MouseDoubleClick. Nothing in this panel listens to those events, though, and a double-click on the labels never reaches whoever is listening on the panel. I will wire `delete.Click` to `delete_Click`. I will also point all three labels' MouseDoubleClick at one panel method, `OnMouseDoubleClick`, and have it re-raise the panel's own MouseDoubleClick. That way existing subscribers to the panel, probably the code that opens the user-info dialog, get the event with no extra wiring. One shared handler is simpler than giving each label its own handler.

The inherited OnMouseDoubleClick takes only a MouseEventArgs, so it does not match MouseEventHandler. The code-behind needs an overload taking (object, MouseEventArgs), plus a `delete_Click` method, or the designer will not compile. What Delete should actually remove, and whether it should confirm first, still needs a look in the code-behind. A test should raise a double-click on each KVLabel and check that the panel's MouseDoubleClick fires. Another test should click `delete` and check that the deletion happens.